The report-path test in the TestMonitorClient tests builds its plugin list and per-socket array by hand, calling SetPropertyObjectByOffset once per element. Another test class already has a private helper that does exactly this, so the same pattern is repeated. I want one shared way to build PropertyObject arrays across the tests, so they stay short and consistent.

The report-path test builds two PropertyObject arrays element by element. The first is the PerSocket array: an empty object at offset 0 and a socket object carrying "Path" at offset 1. The second is the plugins array: a PropertyObject("", 1) at offset 0, then otherPlugin, then reportGenerator. Another test class has a private static Array(name, params elements) helper that runs the same SetPropertyObjectByOffset loop. Because it is private, this test cannot use it and repeats the loop inline. I'm moving that helper onto the shared Host test class as a public static Array. The other class then calls Host.Array, and this test uses it for both arrays.

Element order and offsets must not change. PerSocket still needs the empty object first so the report path sits at offset 1. Plugins still needs reportGenerator at offset 2 with otherPlugin in front of it. That way TrackReportPath still has to skip a non-report-generator plugin and find the right socket by index 1. The arrays get an empty name, which matches what the other class already passes for these cases. The test's assertions stay as they are. This is a pure refactor, so the existing assertions already pin down the behaviour, and any difference would show up as a failure.